The Export Project warning dialog does not have room for its whole message. The explanation about untranslated segments being exported with their source text, followed by "Export anyway?", needs more height than the label gets, so the closing question, which is the thing the user must answer, is probably cut off. The dialog should show the full message, with the checkbox and the OK/Cancel buttons still below it and clear of the text.

ExportProjectWarningDialog uses fixed pixel positions. The message label sits at (12, 12) and is 396 by 48. The "Don't show this message again" checkbox is at y 64, OK and Cancel are at y 95, and the client area is 420 by 130. At that width the first sentence wraps over more than one line. Then the embedded blank line and the "Export anyway?" line follow, so 48 pixels probably holds only the first few lines and the question is clipped. The cause is simply that the label was sized too small for its own text.

I could make the label AutoSize with a maximum width, or move the dialog to a layout panel. But every other control here is placed by hand, and reflowing one control would mean computing the positions of the others at run time. It is simpler and consistent to give the label 28 more pixels (height 76) and shift everything under it by the same amount. The checkbox moves to y 92, both buttons to y 123, and the client height grows to 158, so the spacing between controls and the bottom margin stay as they are. The horizontal layout does not change. A different font or DPI could still wrap differently, so a useful check is that the label's preferred height at width 396 fits within 76 and that the checkbox starts below the label's bottom edge.